Three problems in the converter's row list. With the last row selected, GoTo puts it on the lower strip, but the up and down buttons then show wrong hidden-row counts, with the down count even going negative, and the scroll position may not be remembered. After switching category, GoTo should bring the new first row into view, not an old spot. At high accuracy (for example 16), results whose formatted text would exceed 16 characters are never shown and the row keeps stale text. Such values should appear with as many decimals as fit.

In the GoTo path where the selected row is near the end, the code sets pnlButtons.Location directly so the last row sits on pnlDown. It does not update newPanelButtonPostion, while the other GoTo branch probably does. Any later scroll that starts from that field would then start from a stale position. I will compute the position once, store it in newPanelButtonPostion, and then apply it to the panel.

InitializeBtnsUpDownRectanglesUnitCount counts the rows before the selected one and gives that count to btnUp, and btnDown gets unitCount - count - visibleUnitsCount. This only works while the selected row can be the top visible row. With 12 units, 5 visible and the last row selected, count is 11, so the down button gets 12 - 11 - 5 = -4. Only unitCount - visibleUnitsCount rows can ever be hidden above. So I will cap btnUp's value at that number and work out btnDown from the capped value. That gives 7 and 0 in that case, which matches the panel at 13 - 7 * 32. Capping only the down value at zero would still leave the up count wrong, so I will cap the up value instead.

Switching category resets IsClicked and clickedTxtBoxIndex to the first row, but currentMeasureHeight keeps the value from the old category. GoTo probably reads it, so it scrolls back to where the previous selection was. Setting currentMeasureHeight to 0 alongside clickedTxtBoxIndex should make GoTo land with the panel at 13 and row 0 visible.

The conversion code writes a result only when the formatted text is shorter than 17 characters. SetAccuracy always adds Accuracy zeros, so at accuracy 16 even a small value like 10.1604 becomes 19 characters and is dropped without any message. I will cap the number of decimal zeros at 15 minus the length of the integer part formatted with "0". For 10.1604 that gives 13 decimals, which is exactly 16 characters. A minus sign counts in that length, so negative values stay within the limit. If the integer part is longer than 16 characters, the loop simply adds no zeros. The format is then "0." with nothing after it, the text is still too long, and the row keeps its old text as before. The comment about which results are too long needs to change, because 1e15 with two decimals now fits. 1e16 is the new example, since it is 17 characters even with no decimals.

The tests should cover these cases. First, select sq yd as the last row, press GoTo, and check that rows.Top is 13 - 7 * 32, that rows 7 to 11 are visible, and that the buttons show 7 and 0. Next, switch category, press GoTo, and check that the panel is at 13 with row 0 visible. Finally, at accuracy 16, convert 12 and check that the row reads 10.1604000000000.